Comparing testplan fields against Visio diagram values crashes with a null reference error when an asset's testplan field is empty or has no matching data row. Empty values should be compared like any other and reported as mismatches, so the comparison finishes instead of aborting.

Right now the filter over nf takes the first value of origfield from w.DATA with FirstOrDefault() and calls ToString() on it before comparing against w.HOST[newhostfield]. When DATA is empty, or the field holds null (a DBNull read through Field<string> comes back as null), FirstOrDefault() yields null and ToString() throws. That kills the whole run instead of flagging the row, and the status merge in ForEach never gets reached.

ToString() on a string does nothing useful, so I'll drop it and fall back to an empty string with ?? "". A null or missing testplan value then counts as empty. It matches when the Visio field is empty and otherwise goes into the status as a mismatch. The HOST side keeps its ToString(); it's probably fine for DataRow cells, but that still needs a look. A test should run one asset with no DATA rows and one with a null field, against both empty and non-empty Visio values, and confirm there's no exception and that the statuses come out right.